In UI_ManagerMenu.PlayLevel, the local variables that carry the selected level's name and subtitle are called _line1 and _line2. The names do not say what each value is, which makes it easy to swap them. Give them names that state their role. Behavior must not change.

PlayLevel checks ui_characterSelectManager.HaveValidCharacterSelected(). If that passes, it reads the Name and SubText from ui_levelSelectManager.GetLevelData() into _line1 and _line2. It then passes both to SceneLoader's LoadNewScene along with "Runner_levels". The generic names only describe where the text ends up on screen, not what it is. Someone reading the call cannot tell which argument is the header and which is the subtext without checking the level data, so a swap could slip in unnoticed.

I'll rename them _levelHeader and _subText so they match the data they hold. The argument order to LoadNewScene stays the same. I considered inlining the GetLevelData() calls into the argument list. Named locals keep the call readable, though, and calling GetLevelData() once and reusing it would be a separate change. Both names are local, so no other code is affected. A test only needs to confirm that LoadNewScene still receives the level's Name first and SubText second.